When items are grouped by Selo_Pkey and saved as delivery schedules, the last group is lost whenever the final item in the list has zero quantity. Its items are silently never saved. Every group that holds items should be saved, whatever the quantity of the last item. Separately, when a group's save fails, the error handler can itself fail on the connection, which hides the original error. The user should see the real error instead.

The loop walks myItens and collects items with a non-zero Quantidade into listaItensPV. It flushes a group to InserirListaPV when Selo_Pkey changes or when the item is the last in the list. Both checks sit inside the non-zero quantity branch. So if the list ends with a zero-quantity item, the last-index test never runs and the pending group is dropped. I could move the end-of-list check out of the quantity branch, but that makes already-tangled branching harder to follow. A single flush after the loop, guarded by listaItensPV.Count > 0, is simpler. I need to confirm that the in-loop flush empties listaItensPV. Otherwise, a list that ends on a non-zero item would be inserted twice. The Count guard also covers an empty list or one where every quantity is zero. The comment about the final group needs updating to match.

The catch block in the save method always calls Transacao_Rollback and Fechar on objConexao. If objConexao is null at that point, probably because the connection was never opened or was already closed after an inner commit, the handler throws its own error and Processar_Erro never reports the original one. Guarding with a null check keeps rollback where it is possible and always reports the error. Tests should cover a list ending in a zero-quantity item, a list ending in a non-zero item (saved exactly once), and a failure with no live connection that still reaches Processar_Erro.